When the ISR definition form runs under Mono, the concept combo column in the accounts grid misbehaves. Each cell shows a numeric identifier instead of the concept's name, and picking a concept hands back the name, which no longer matches what was loaded, so saves go wrong. A choice still being edited when the user clicks save is also lost. Users need to see and pick concepts by name, and saving should write the correct concept identifier only for the accounts whose concept really changed, including the one still being edited.

Today the `ISR_Integra1` combo column binds to the `ISR_Tipo_Determina` table with `DisplayMember` set to `Tipo_Determina` and `ValueMember` set to `IdTipoDetermina`. Each row's cell is seeded from the hidden `ISR_Integra` value. In `subGuardarCambios` a row is written only when `ISR_Integra` differs from `ISR_Integra1`, and the cell value goes straight into the data row's `ISR_Integra`. That design relies on the combo cell mapping between value and display. Mono's combo cell does not do that mapping: it shows the stored value as text and returns the selected item's text. So users see identifiers, and after an edit the cell holds a name. That name then differs from every loaded identifier and would be written into a numeric field.

Rather than fight the Mono cell, I make the cell carry what Mono naturally handles, which is the name. I set `ValueMember` to `Tipo_Determina` and seed each cell from the row's `Tipo_Determina`. Display and value are then the same string on both runtimes. Keeping `IdTipoDetermina` as the value and adding a formatting handler to translate it for display is another option. But it would still get the name back on selection, so translation would be needed in both directions. A single name-to-id lookup at save time is simpler.

The change check must then compare like with like. It compares the grid's `Tipo_Determina` cell with `ISR_Integra1`, not `ISR_Integra`. It assumes the grid has a `Tipo_Determina` column filled by the same loading loop, and that should be confirmed. When a row is written, I look the name up in the combo's own data source with `Select` and take `IdTipoDetermina` from the first match. Names can contain apostrophes, so I double single quotes before building the filter. I also call `grdCC.EndEdit()` before the loop so a choice still open in a cell is committed and counted.

Edge cases remain. The lookup assumes concept names are unique in `ISR_Tipo_Determina`. With duplicates, the first match wins, which may not be the intended id, so that uniqueness still needs a look. Rows whose loaded `Tipo_Determina` is empty probably need checking too, because comparing against a null cell in VB may not behave as a plain difference. The combo data source must still be bound before rows are added, so that ordering stays as it is.

A test, ideally run on Mono and on .NET, should pin down several things. Cells show concept names on load, and saving with no edits writes nothing. Changing one row's concept and saving while the cell is still in edit mode stores the matching `IdTipoDetermina` and updates `F_Mod` for that row only. A concept whose name contains an apostrophe is saved to the correct id.